Saving a fitting can report success when part of it failed. If the real-ear (REM) curves for an ear are not stored, Save still returns true. An exception in one save step is only logged, and the caller is still not told the step failed. Reading unaided REM data that has no RECD section throws, when it should keep the curve without a transducer. Switching to a patient by id can accept a patient whose guid does not match the requested one. Callers need accurate results so a partial or wrong-patient save is never shown as done.

Today the fitting save first writes the cached REM curves through the timestamp-only `SaveRemAction`. That method loops over `_REMCurveCollection` and calls the per-ear overload, which already returns a bool, but it throws that result away and returns a plain Task. The outcome of the save therefore never depends on whether the REM curves were stored. The Noah4 and Fuse hosts follow the same pattern, so I am changing all three together so that every host behaves the same way.

I make the outer `SaveRemAction` return `Task<bool>`. A failure for any ear sets a local flag to false, and the loop still runs over every ear. I check each result with an if rather than joining them with a short-circuit `&&`, because one bad ear must not stop the other ear from being written. At the call site a false result only clears `success`. It does not abort, because the fitting actions that follow should still land in the same action group, and losing them over a REM failure would be worse. The other hosts use `&=` for the same reason.

In the unaided-curve conversion, the ear piece is read from the RECD conditions even though the curve is unaided. The code dereferences `RealEarData.RECD.MeasurementConditions` (or `RECDMeasurementConditions` in the second variant) without a check, so unaided data with no RECD section throws a NullReferenceException. That probably loses the whole REM conversion. I could skip the unaided curve or report an error, but the measured curve is still valid. So when the RECD conditions are missing I treat the procedures as `Acoustic_Transform_Procedures.None`. The existing check then leaves `Transducer` unset. Both variants need the same null-conditional guard.

The patient switch has two faults. After `SetPatientByInfo` reports `Done`, the guid check compares against `patient`, which probably still holds the value from before the switch. When the check fails, the code only logs and falls through, so whichever patient is current is accepted. I re-read the patient with `CurrentPatient(true)` once the switch is done, then compare the guid. On a mismatch I return false explicitly. The accepting conditions stay as they are: an unknown patient, no guid supplied, or a matching guid.

Further down, a catch block in a save step logs the exception and then carries on. The caller can still get a result that does not show the failure. I return `Tuple<bool,bool>(false, isFastViewSaved)` from that catch block so the second flag still reports whether the fast view was stored. The finally block still runs. I still need to check that nothing after the finally assumes the try completed.

Tests should cover these cases. When the per-ear REM save fails for one ear, Save returns false, the other ear is still attempted, and the fitting objects are still written. Unaided data without RECD converts without throwing, keeps its measured curve, and has no transducer, in both structure variants. A switch that returns `Done` with a mismatched guid returns false, and a matching or absent guid returns true. An exception inside the guarded save step yields false as the first item while keeping the fast-view flag.